Local variable names across the scripts are misleading, misspelled or meaningless: tmp-style names, a typo'd parameter, an "Obeject" method family. In SettingManager, the variables that hold a found toggle object read as if they were the player's saved location or language. Rename these so the code says what it holds, with no change in behavior.

In SettingManager, two blocks do the same thing. One runs when the saved location string is set, and one runs when the saved language string is set. Each finds the child of LocationList or LanguageList with that name and turns its Toggle on. The GameObject found is stored in playerLocation or playerLanguage. Those names suggest the player's own data, but the variable is really the UI toggle object, while location and language hold the data. I'll rename them to locationToggle and languageToggle, which says what the object is.

This is purely local, so nothing outside these blocks refers to the names. The same cleanup runs through the other scripts: datatmp, tmpstr, go, staus and the Obeject methods. Those are the ones that need care. A renamed method such as CreateCharacterObject has to have every caller updated, and the call site in LaptopManager's setup code does change with it. Behavior stays identical. Transform.Find still returns null for an unknown name, just as before, so a compile plus a check that the saved toggle still lights up is enough.